The locked-menu view's code-behind is hard to read. The back button's click handler is named with a typo ("OnBactButtonCompute") that says nothing about what it handles. The menu view model built in the constructor sits in a cryptic local named "mvp". Both names should say plainly what they are, so the file is easier to follow and search. Behaviour must stay the same.

The constructor creates a MenuViewModel and fills its MenuControlViewModels collection with the reboot, shutdown and close-app entries, in that order. It then assigns the result to ViewModel.CurrentMenuViewModel. The local holding it is called "mvp", which reads like an unrelated pattern acronym. I'm renaming it to menuViewModel. This is purely local, so nothing outside the constructor is affected and the item order stays as the comment describes. The back handler, BackBtn_OnBactButtonCompute, only runs ViewModel.OnBackButtonCommand.Execute(null). Its name has a typo and doesn't follow the usual element_Event convention. BackBtn_OnClick states what it is.

The handler rename is the risky part. The XAML probably wires this method by name on the back button, so the markup reference has to change at the same moment or the build breaks. I'll search the project for any other use of the old name too. I'm keeping the handler signature and body unchanged. No new test is really needed. A build plus a manual check that the back button still triggers the command, and the menu still lists its three items in order, covers it.